When a player finishes sending items, the check for whether everyone is done looks up the host on every pass. It also has a second host test after the loop that can never change the result. I want this simplified so it reads clearly, with identical behaviour: the host is ignored, and any client still sending keeps the save waiting.

Right now the loop over ValraraMaestro.m_players calls ValraraMaestro.GetPlayer(Network.player) on each iteration whose player's m_sendingItemsDone is false. It skips the host and keeps the last player whose m_sendingItemsDone is false. Afterwards, a separate block resets playerNotDone to null if it equals the host. That block is dead: the loop already excludes the host, so playerNotDone can never be the host. If GetPlayer returns null, the block compares null to null and assigns null, which is also a no-op. It only suggests the host could slip through, which misleads whoever reads it next.

I'll look up the host once before the loop and compare against that local. I'll drop the trailing block and move its explanation into the loop comment, so the reason for skipping the host stays documented. The only difference is fewer lookups; the result is unchanged, even when the lookup yields null. A test should pin down three cases: the save proceeds when only the host's flag is false, it waits when any client's flag is false, and it proceeds when every client is done.